When LastModifiedDate is set through the generic SetProperty path on our business objects (ListPatientCondition and many others), the value is converted to UTC before it ever reaches the LastModifiedDate property. As a result, the property's own handling of the date, and in particular of values whose kind is Unspecified, is bypassed. Setting the date by name should store exactly what assigning the property directly stores, on every entity. Otherwise timestamps that come in through different paths can disagree.

Right now each entity's SetProperty converts the value to DateTime with Convert.ChangeType, calls ToUniversalTime on it, and then assigns LastModifiedDate. The comments next to it say the setter converts again and that the second call does nothing to a Utc-kind value. That is true, but it hides the real effect. The first ToUniversalTime treats an Unspecified value as local, shifts it and stamps it Utc. By the time the setter sees the value, its kind has already been decided, so whatever rule the setter applies to Unspecified input never runs. The same date can therefore be stored differently depending on whether it came through SetProperty or through direct assignment. Probably that difference is what people are seeing.

I'll stop converting in SetProperty and pass the ChangeType result to the setter unchanged, so the setter is the only place that handles the date's time zone and kind. The stale comments go as well. I won't try to adjust the setter here, because that would change the behaviour of direct assignment too. The null branch, which writes DBNull under the write lock, stays as it is. The same pattern appears in many generated classes, so each one gets the identical edit. A test should check that SetProperty("LastModifiedDate", x) matches direct assignment for Utc, Local and Unspecified values, and for DateTime.MinValue and string input. It should also check that null still clears the column.